The phone browsing provider keeps pending page and count requests in plain dictionaries. Replies from the core context arrive on other threads while requests are still being registered. Each entry also stays in place after its reply, so a later reply with the same key runs a stale callback again. There is a second problem: when a page cannot be requested, the empty result reports the offset instead of the page number that normal replies report, so the caller places the empty page in the wrong spot. Pending requests should be safe to use across threads and answered once, and every reply should carry a page number.

Today PhoneItemsDic and PhoneItemsCountDic are ordinary Dictionary instances behind IDictionary fields. CoreContext_PhoneItemsReceived and CoreContext_PhoneItemsCountReceived look up the callback with TryGetValue and leave the entry where it is. Per the existing comment, a reply with no matching key is ignored, but a key that has been answered keeps matching forever. In the path where no request goes out, a ThreadPool work item invokes the callback with startIndex * Size and an empty list. In the normal path, the received handler first turns the offset it gets back into a page number, so the two paths disagree about what the int argument means.

The reply handlers probably run on whatever thread the core context raises its events on, while requests are added from the caller's side, so plain Dictionary can be read and written at the same time. I'm switching both fields to ConcurrentDictionary rather than wrapping every access in a lock, because each access is a single add, lookup or removal and TryRemove does the lookup and removal as one step. Using TryRemove also makes each pending entry one-shot. A reply consumes its callback, a duplicate reply falls into the "no matching key" case, and the maps stop growing with every page ever browsed.

For the fallback, the consumer computes itemIndex as pageIndex * provider.Size, so it expects a page number. Passing startIndex * Size there would multiply by Size twice. Passing startIndex makes the fallback match what the received handler hands back after its conversion. That consumer now raises Replace over placeholder nulls, so a wrong index would replace the wrong rows.

One edge case needs a look: how entries get added. If a second request for the same type, path and index is made before the first reply arrives, the add may overwrite the earlier callback or fail, and only one caller gets answered. A test should pin down four things. A reply invokes its callback exactly once. A repeated identical reply does nothing. The count callback behaves the same way. The empty fallback reports the same page number that a real reply for that page would. A stress test with registrations and replies on separate threads would guard the concurrency part.